When the phone is offline, indent lines a user enters are lost because nothing on the device keeps them. The app should save a batch of indent lines locally, read them back later for sending, and clear them once they are no longer needed.

Right now the local database class creates only the TenantAPIURLInfo and ConfigLocal tables when it starts, and it only has tenant and config helpers. There is nowhere to keep indent lines offline. The new IndentSqlModel fixes the shape of a line: location, user, SKU codes and name, EAN, and a decimal Quantity. Its Id is a label shared by every line of one save, so it cannot be a primary key. Because of that, I use plain InsertAll for a batch, read the whole table back with Table().ToList(), and clear it with DeleteAll. Keyed updates, replace-on-conflict and single-row deletes don't work without a unique key. I also register the table next to the other CreateTable calls.

There are some edge cases. Several saves build up in the table, and the only removal clears every saved line, not one save. The callers in the indent screen and the sync code probably need to group rows by Id and must not clear the table before the send succeeds. That code still needs a look. The delete method's name, DeleteStudent, doesn't say that it clears indent data, which is unclear for callers. A test should cover these points:
- Inserting several rows with the same Id keeps all of them.
- Reading returns every field, including the decimal Quantity, which sqlite-net may store with reduced precision.
- Deleting leaves the table empty.
- Opening an existing database still creates the new table.